When the first loading screen (entering a space or a room) runs past MaxLoadingTime, it just restarts its timer, which is fine. But after that screen closes, a later loading that also runs too long never times out: it stays open forever and never shows the "Due to unstable network" tip. Later loadings should close and warn the player whether or not the first one timed out.

In UILoading.OnDisable the screen resets currLoadingTime and sets isOtherLoading only when isFirstLoading is still true. A first loading that Init starts only restarts its timer when it passes MaxLoadingTime. That first timeout already clears isFirstLoading. So when such a loading closes, the guard is false, isOtherLoading is never set, and every later loading is treated as neither first nor other. It never hits the close-and-warn path. I will base the guard on isOtherLoading itself, so any closed loading marks later ones as other loadings. I prefer this to stopping the timeout from clearing isFirstLoading, because that flag probably drives the timer-restart behaviour, and I don't want to change the first loading's own handling.

The test should sign in and wait until the sign-in loading is gone. Then it marks the player as loading through CmdSetLoadingBool, opens UILoading with "DisplayBG", calls Init and runs well past the limit, checking the screen is still open. It then closes the screen, opens a second loading with "HideBG" and runs past the limit again. That second loading must close and raise the network tip.